The grouped orthogonal layout class exposes its settings under names that all end in a stray "2": StepLimit2, PreserveBends2, CompactEdges2, OptimizeEdgeLabels2, PreferStraightEdges2, MaximumIterations2, SearchDepth2, CompactComponents2 and BalanceSegments2. Nothing else in the API uses that suffix. It makes the settings awkward to find and read, and it suggests a second variant that does not exist. I want these properties to carry their plain names, with every caller, including the orthogonal layout pipeline, updated to match. Layout behaviour must not change.

Today GroupedOrthogonalLayout declares a run of public virtual properties, each with a trailing "2". Its own code uses them under those names. The constructor sets MaximumIterations2 to 25. ApplyLayoutCore reads CompactComponents2 and BalanceSegments2 into its local placeLabels and reroute flags, and it picks the parallel edge router based on CompactEdges2. It also passes PreserveBends2 into the stage layout's ParallelEdgeMerging. OrthogonalLayoutPipeline reaches through coreLayout for nearly all of them. Its wrapper properties forward to OptimizeEdgeLabels2, PreferStraightEdges2 and MaximumIterations2. Its quality setter writes BalanceSegments2 and CompactComponents2, and its per-run setup writes StepLimit2, PreserveBends2 and CompactEdges2. Why the suffix is there is unclear. It carries no meaning I can find, and nothing stops the plain names from being used.

The fix is a straight rename. Each property loses its "2", and every reference follows. In this class that means the constructor, the two reads in ApplyLayoutCore, the router choice and the ParallelEdgeMerging assignment. In the pipeline it means the forwarding getters and setters, the quality setter and the setup block before coreLayout.ApplyLayoutCore. I will not add the plain names as aliases beside the old ones. Both types are internal, so there is no outside consumer to stay compatible with, and keeping both names would bring back the very confusion I am removing. The property bodies and backing fields stay as they are. Only the declared names change.

The properties are virtual, so a subclass that overrides any of them would break, or would quietly stop overriding, if I missed it. I need to search the project for overrides and for any other caller of the old names, beyond the pipeline. I also need to check whether anything refers to these properties by string: reflection, serialization, or option descriptors keyed by property name. The compiler would not catch those. There is also a property between PreferStraightEdges and MaximumIterations that does not carry the suffix, and I leave it alone.

The pipeline's own public names (EdgeLengthReduction, OptimizePerceivedBends, GridSpacing, AlignDegreeOneNodes, PreferParallelRoutes) do not line up with the core names they forward to. For example, GridSpacing lands in MaximumIterations, and ApplyLayoutCore then assigns maximumIterations to the stage layout's GridSpacing. That pairing deserves its own look, but it is outside a rename. I keep this change purely mechanical so it is easy to review and can be shown not to alter output.

Inside ApplyLayoutCore, optimizeLabels and straighten copy the backing fields directly, while placeLabels and reroute go through the properties. After the rename that split stays the same. The comment describing the four copies still holds, because only the names on the property-based pair change.

For tests, I want to confirm that each pipeline setting still reaches the core layout. Setting quality to 0.5 should turn on both BalanceSegments and CompactComponents. A value of at least 0.2 but below 0.5 should turn on only CompactComponents. Values outside the range from 0 to 1 should still throw. GridSpacing should round-trip through MaximumIterations and reject values below 1. A fresh core layout should report MaximumIterations as 25. Beyond that, a layout run on a representative grouped graph should give the same coordinates before and after the rename, which pins down that nothing but the names changed.